When an error number is set on this object, there is no single step that fills in its message, reason and remedy and then applies the local errores.txt override. Callers need one call that leaves all three texts consistent, with any override taking precedence.

Today the class holds nError together with sError, sRazon and sRemedio, and p_Get_InfoExtended applies the errores.txt override. Nothing first loads the standard texts for nError, so each caller has to run SqlHandle itself before calling p_Get_InfoExtended, and the order is easy to get wrong. I want one public virtual method that does it. It takes the message from GetErrorTextX, the reason from ErrorText type 2 and the remedy from ErrorText type 4, the reason and remedy each limited to 1024, with nLen receiving the length. Only then does it call p_Get_InfoExtended, so the override is applied last and wins. It returns that method's SalDecimal unchanged.

I am not folding the lookup into p_Get_InfoExtended because other code probably calls it on its own. nError has to be cast through decimal to long. I still need to check what p_Get_InfoExtended does when there is no override entry: it should leave the loaded texts alone. Tests should cover three things: a known code fills all three fields, an override entry replaces them, and the return value passes through unchanged.